Several small dialogs built in code (the graph-picker list, and the name combo box and name text box dialogs) each repeat the same block that creates the OK and Cancel buttons and sets up a fixed, centered dialog. Any fix to one copy can drift from the others. The wanted outcome: one shared place for this setup, with every dialog looking and behaving as it does today.

Right now this dialog's constructor creates the OK button at (116, 246) and wires it to okButton_Click. It creates Cancel at (197, 246), with a label picked by isJa and DialogResult.Cancel. Then it adds label, graphListBox and both buttons, sets AcceptButton and CancelButton, a 284×283 client size, a fixed border, no maximize or minimize, and a parent-centered start. The other two dialogs do the same at a top of 70 with a 284×107 client size. That is the same code, with the button top as the only real difference. The height is always the top plus 37, so I can compute it from the top rather than pass it.

I'll move this into a helper on the shared Util class. It takes the form, the button top, the OK click handler and the form's own controls as params, and it returns the OK button. This dialog stores that return in this.okButton because okButton_Click and others probably use the field. The name combo box dialog can ignore it.

The helper can't see isJa, so it checks the UI culture itself. I still need to confirm that this gives the same answer as each form's isJa. System.Drawing can then be dropped here.

The controls are now added in two AddRange calls, the form's own first and then OK and Cancel. I need to check that tab order stays the same. A check should confirm:
- the bounds and client size
- that Enter and Escape still map to OK and Cancel
- that double-clicking the list still fires OK